The user-creation and username-validation code in the configuration wizard's User namespace is harder to read than it needs to be. It uses a throwaway temporary before a type check, a local named in PascalCase as if it were a type, and a flag variable declared outside the loop, with a stray extra brace block. The cleanup should make it follow normal C# conventions while behaving exactly as it does now: the same user data is built, the same first-clash error message appears, and the same validity result comes back.

After a create, the handler reads the task variable "newUsr" into an Object, then casts it with `as DbXmlDataRow` in a second statement. It builds an `NSPK_SRVT_USERS_Entity` from row 0 in a local called `NewUser`. The PascalCase name reads like a type or a property. That entity then feeds `GetPassword` and the `UserDataContext` initializer. I'll fold the read and the cast into a single `as` expression and rename the local to `newUser`. The null check stays, so a missing or wrongly typed value still ends up on the create-error path the comment describes.

In `ValidateUsernamesAgainstDatabase`, `userExist` is declared before the loop, assigned from `CheckUsername`, and then tested inside an extra anonymous block that serves no purpose. I'll test `CheckUsername(userData.Username, userData.UserId)` directly in the `if` and drop both the flag and the block. I'm choosing this over keeping a loop-scoped flag because nothing else reads the value. The loop still breaks at the first clash, so the message names only the first duplicate, and `e` is returned unchanged when there is no clash.

Nothing outside these two methods refers to either local, so the renames stay contained. This is a good moment to tidy leftovers elsewhere too, such as an unused command-line-args variable and redundant parentheses. A test should check that a username that already exists sets `IsValid` to false, that the message is built from the "USER_ALREADY_EXISTS" text with the first clashing name, and that unique names leave `e` as it was. A second test should feed a non-row "newUsr" value and confirm it still takes the error path.